The shared lobby flow run never opens a help message box or a toast message box, so nothing checks that they display their text or that they close when tapped. A broken help popup or a toast that never dismisses could ship unnoticed. I want the run to open the Adventure help popup and close it with OK, and to trigger the "No hero skill in this slot." toast on the jewel upgrade screen and close it with a tap. Tests should confirm each box shows its text and closes, and the rest of the lobby run should keep passing.

The `LobbyRun` fixture builds one long script of clicks, waits and shows. It walks through attendance, the shop tabs, the hero tab's contents event list and the options screens. It hands that script to `FlowTests.Play` with a numeric argument of 100, a `then` script and a seed rewrite. Its output backs every fact in `AccountLobbyTests`. No step in it touches the battle tab's Adventure screen or the jewel upgrade popup. So neither `UIG_Messagebox2`, the help box, nor `UI_Messagebox_Toast` is ever opened, and no assertion covers them.

I'd rather extend this fixture than build a new one. Each fixture costs a full playthrough, and the existing run already passes through the right tabs. The help box fits after the shop visit. I switch to `Tab_Battle`, open `Btn_AdventureMission`, press the Adventure `Btn_Help` and dismiss with `UIG_Messagebox2/Btn_OK`. The toast fits after the contents event list on the hero tab. I open `Btn_Jewel`, pick the first `UI_JewelItem(Clone)` in the grid, choose `Btn_Upgrade` from its item menu and tap `Skills/Skill3`, which should be an empty slot. Then I tap the toast's `Cover`, close the upgrade popup and press `Btn_Lobby`. Going back to the lobby matters because the next step clicks `MainUITop_Canvas/UX_Global_Top/Btn_Option`, and that needs the lobby to be the current screen.

For paths I use the existing prefixes `ModesFlow.Battle`, `ModesFlow.Adventure`, `HeroFlow.Hero`, `HeroFlow.JewelGrid` and `HeroFlow.JewelUpgrade` instead of literal strings. If a hierarchy path changes, it then changes in one place. One thing still needs a look: how each constant ends. The Battle, Adventure, Hero and JewelGrid prefixes take a child name directly. The assertion expects `MainPopUp_Canvas/UX_JewelryUpgradePopup/Skills/Skill3`, so `JewelUpgrade` probably has no trailing slash, and I join it with "/Skills/...".

The script now has quite a few more steps. I raise the numeric argument to `Play` from 100 to 120, since it is probably a step or time budget that the longer run could otherwise exceed. The jewel click relies on at least one jewel existing in the seeded state. It also relies on Skill3 being empty for that jewel, so the toast appears instead of an upgrade. I should check the seed data to confirm both. There is no wait between the toast tap and the upgrade popup's close. That should be fine if closing on a tap is immediate, and the assertion will show it if not.

Changing the order of `_run.First` could break existing regexes in `AccountLobbyTests` that span several steps with `.*`. They still need a look. I expect them to hold, because the new steps only open and close extra screens.

The new fact, `HelpAndToastMessageBoxesShowTheirTextAndCloseOnATap`, should pin two things in `_run.First` with `(?s)` regexes. First, `UIG_Messagebox2` opens with the text "Adventure | Clear each step of a region to open the next one. | OK", and after the click on `Btn_OK` that screen closes. Second, after the Skill3 click, `UI_Messagebox_Toast` opens with "No hero skill in this slot.", and it closes after the click on `Cover`. In each regex I use a lazy `.*?` between the click and the close. That ties the close to the click that caused it and not to some later event.